FakeActionInput exposes no constructor that takes an existing native reference array of action units. The static constructor already resolves that native constructor's handle, but the only way in is the params form, which always builds a new array. Callers who already hold a native array should be able to construct with it directly and pass it through as is.

Today the params overload of FakeActionInput wraps the managed array in a new native reference array and passes it on as the enumerable. So the native constructor taking Il2CppReferenceArray<IActionUnit> is never bound, even though NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_IActionUnit_0 is resolved. I'll add a public unsafe constructor that allocates the native object with il2cpp_object_new from the class pointer. It puts the array pointer in a one-slot stackalloc argument buffer, invokes that method info on this, and raises any native exception. ForceSetNextIntentionActionUnit and ExecutionBuffCountDecreaseActionUnit get the same kind of constructor.

I pass the array through Il2CppObjectBaseToPtr, not the NotNull variant, so a null array probably reaches native code as null rather than failing on the managed side. Unlike the params form, no copy is made, so later changes to the native array stay visible to the object. A test should pin down both points. It should also check that a native exception thrown by the constructor surfaces as a managed exception.